Mods built on the framework have no shared way to open in-game windows such as prompts, confirmations, menus, messages, custom pages, item count, storage or item pickers. They also cannot put a line or popup on the main menu's info panel, hold the game clock, or tell the Mods screen what they are and which group they belong to. Each mod would end up rebuilding these itself. The framework plugin base should offer them. Open windows should close when the save ends, and clock holds should let go when the session ends.

The plugin base class already builds per-mod helpers in its constructor: Audio, ModEvents and Crafts. It exposes them as read-only properties. Tick does nothing but forward to Events.Tick. The startup path binds the General/Enabled entry and returns early when the mod is off.

I want three more helpers on the same pattern. The UI facade handles windows, MainMenu handles info-panel popups, and Clock handles freezes. Each is constructed with the owning plugin, so it can tie what it creates to that plugin's lifetime. Clock.Freeze already does this by putting the hold into SessionSubscriptions, so the freeze is released when the save closes. The UI facade probably needs a per-frame hook for anything it runs over time, so Tick becomes a block that calls Events.Tick and then UI.Tick. FixedTick stays empty.

For the Mods screen, I am adding a protected virtual ModInfo that returns null by default, so existing mods need no changes. When it is non-null, I register it with TaldatiaModInfos under the plugin GUID and put the returned handle into Subscriptions. I do this before the enabled check on purpose, so a mod that is switched off still appears on the Mods screen. I still need to check that TaldatiaModInfos.Add returns something Subscriptions accepts.

The tests should cover these points. Each UI call opens its window: prompt, confirm, menu, message, page, item count, storage and picker; the prompt, confirm and menu also fire their callbacks. Destroying MainGame closes all of them. A main-menu popup stays on the info panel until it is disposed.